The calendar page carries naming that no longer matches the rest of the app. Its constructor parameter is called ai_app_sections_id even though it is stored as the calendar section id. The list's refresh handler is named as if it belonged to a generic items list. The tapped-row local is just lr. The group variable is misspelled lo_cal_guroup. Other pages in the project are getting the same naming cleanup. I want this page's names made consistent and readable, with no change in behaviour, so the code is easier to follow and search.

This page builds a grouped ListView of calendar entries. The constructor takes a section id and a name and stores the id in ii_calendar_section_id. The parameter is ai_app_sections_id, which suggests an "app sections" table rather than the calendar section the field holds. The ItemTapped handler is already called Lv_calendar_ItemTapped, but the Refreshing handler is Lv_items_Refreshing. That is probably copied from a page whose list was lv_items, and it makes the pair look mismatched. Inside the tap handler the tapped row is cast to calendarItem into a local named lr. In cf_reload_list the group being built is lo_cal_guroup, which is a typo for group.

Nothing here is a functional bug; the need is readability and consistency. The other pages being touched follow the same convention: a scope prefix (l/lo/ls/li) plus a descriptive name instead of l, p, i1 or ls1. I'll apply that here. The parameter becomes ai_section_id. The handler becomes Lv_calendar_Refreshing to match Lv_calendar_ItemTapped. lr becomes lo_item, and lo_cal_guroup becomes lo_cal_group. I'm deliberately not changing the explicit cast in the tap handler. The comment notes it throws for non-calendarItem rows, and reworking that would be a behaviour change outside a naming pass. The same goes for the grouping loop: it adds the previous group only when i > 0 and adds the last group after the loop. The renames must keep that structure exactly.

The refresh handler is private and wired up in the constructor with +=. Renaming the method means renaming the subscription in the same place, and nothing else should reference it. The constructor parameter rename doesn't affect callers, since C# callers in this project pass it positionally. A quick search for named-argument calls using ai_app_sections_id is still worth doing before I rename. Every occurrence of lo_cal_guroup in cf_reload_list must change together. That covers the declaration, the Add inside the month-change branch, the re-creation with a new calendar list and date, the per-item Add and the final Add after the loop. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named variable existed.

The edge cases are the ones the loop already handles. With one month, only the post-loop Add runs. A month change at index 0 skips the Add because no group is finished yet. The rename must not disturb either case. The pull-down refresh still calls cf_reload_list(false, true), bypassing the cache.

For testing, a build is the main check, because every rename is caught by the compiler. Beyond that, load the page with entries spanning several months and confirm the group count and headers match the distinct month_year values. Pull to refresh and confirm the list reloads, then tap a row to confirm the subject and url still open.